The car movement script has some clutter worth tidying. It builds a hand-made up vector on every update just to set vertical velocity. It spells out a zero vector by hand. In the scene-advance method it queries the active scene three separate times, and a comment tries to justify that. Behaviour should stay the same, with the code easier to read and to reason about.

Every frame, the update allocates a local `e` as `new Vector2(0f, 1.0f)`. Holding Up multiplies it by `axisMove`, and releasing Up multiplies it by a quarter of that. `velzero` builds `new Vector2(0f,0f)`. Unity already provides `Vector2.up` and `Vector2.zero` with exactly those values. Using them removes the local and the hand-built literals, and the velocities stay the same. In `nscene`, the code reads `SceneManager.GetActiveScene()` into `scene`, then into `scene1`, then inline a third time. The comment explains that `LoadScene` takes effect only on a later frame, so the later checks still see the current scene. That means the three reads return the same scene anyway.

I could keep the repeated queries and just trust the comment. But reading the scene once into `scene` and testing `scene.name` against "s1", "s2" and "s3" makes it plain that only one branch fires. It no longer depends on the reader knowing when the load happens. I'll cut the comment down to say that. The edge case is one of the `LoadScene` calls swapping scenes immediately within a frame. Even then, the single read still advances exactly one step, which is the intended behaviour. A test should check that calling `nscene` in s1 loads only s2, and that in s3 it loads homescreen. It should also check that releasing Up sets a quarter-speed upward velocity, which then goes to zero.